Several local names in the board-building code say the wrong thing or nothing at all. The handle helper calls its button list `group`, the knob's inset colour is `engBody`, the rim's half height is `rt`, and the tray's right edge is called `depth`, which is easy to confuse with the table depth beside it. Anyone changing layout has to work out what each name means before touching it. I want these names to state what the values are, with no change at all to how the board, table, handles or tray are built or placed.

In `AddHandlePart`, the list parameter is named `group`. It does two jobs. It collects the new `BoardButton` when it is not null. It is also compared by reference against `_bottomHandle`, and when they match, `offX` goes onto `_bottomHandleOff` so the two lists stay paired by index for `ApplyPanelLayout`. "Group" suggests some grouping concept that the code does not have. The list is only where the caller wants the button put, so `collector` fits better. The reference comparison works the same under any name, so the pairing rule is unchanged.

The knob branch builds a small inset square from a colour local called `engBody`. The name gives no hint of its purpose, and the comment just above already calls the shape "the inset square", so `insetColor` matches the comment. In the table builder, `rt` holds 0.008, and every rim is placed at y `rt` with height `rt * 2f`. The comment says the rims span y 0 to 0.016, so the value is the rim's half height. `rimHalfH` says that, and it sits clearly apart from the `rim` constant, which is the rim's thickness. In the tray placement, `depth` takes `_trayPanelR` or `_trayGridR` and is averaged with `_trayL` to get the centre x. It is the tray's right edge, not a depth. The next comment talks about "half the table's depth", which makes the wrong name actively misleading, so I am renaming it to `trayR`.

I am choosing a pure rename over restructuring. For example, I could fold the rim height into a named constant next to `rim`, or pass the bottom-handle offset through a different route than the reference check. Either would change more than the naming problem needs, and each would risk changing layout. Keeping the same expressions with new identifiers means the output stays identical and the change is easy to review.

The same naming cleanup belongs in the companion code so the vocabulary matches. The caller that builds the side handles holds its list in `pts` and should call it `collector` too. `MakeFrame`'s `ft`, `fd` and `fz` become `thick`, `depth` and `z`. In the ring-band builder, the old comment admitted that `outerStart` was a point count and `innerStart` was the outer ring's base, so those become `ringCount` and `outerBase`. I will rename the `BoardPointable` local `pkt`, and the options-dialog locals (`kmid`, `dz`, `AMn`) the same way.

Renaming a parameter in C# can break any call that passes it by name. I still need to check for calls to `AddHandlePart` that use `group:` as a named argument. Each new local name must also not shadow a field or another local in the same scope. `collector` is used by the calling loop as well, but that is a separate method, so there is no clash.

Since nothing should behave differently, a test should pin the built geometry before and after the change. It should check:
- the four rim positions and sizes
- the knob inset quad's vertex colours
- that `_bottomHandleOff` has the same count as `_bottomHandle` after the bottom handles are built, and that right-side handles land in `_rightHandle`
- that the tray's centre x is still the midpoint of `_trayL` and the panel or grid right edge, for both panel-open and panel-closed states

A snapshot comparison of the frame and rounded-ring meshes would also catch any slip in the index renames.